When a department's schedule is saved from the task-order scheduling form, each saved line in Sc_ICMOSortBillMain should point back to the task order it came from: both the order's header and its entry. It should also record the year and period it was saved in. Today there is no check that these are stored correctly. A line that loses its source, or carries the wrong period, cannot be traced back or reported by period.

The test fixture seeds the task orders with the same number in the first two fields: 30001,30001 for FMO1, 30002,30002 for FMO2, and so on. Those fields are probably the header interID and the entry ID. Because they are identical, a save that wrote the header ID into HSourceEntryID, or swapped the two, would still look right. The saved year and period are never checked at all. I want the seed data to tell the two apart, so I am giving every order entry 1 while the headers stay 30001, 30002 and 30003. Each order has a single entry, so 1 is realistic, and nothing else in the test should depend on the entry number. That still needs a quick look at the later assertions on FMO1 and FMO2.

The new assertion belongs right after the existing check of the saved sub-lines, which already reads the department's latest saved schedule. It should read HSourceInterID, HSourceEntryID, HYear and HPeriod for FMO1 in department 30001 and expect "30001 1" followed by today's year and month. That covers both the source link and the period. If the saving code turns out to write these fields wrongly, it needs a fix too. The process-scheduling test gets a similar year and period check on Sc_WorkBillAutoSortBillMain.